Several commands in the main window do not work end to end. Replace Image opens an empty image dialog, so the selected item's thumbnails cannot be replaced. Picking a game folder neither reloads the installation nor refreshes the tray list. The choice also seems not to be read back later. Importing items leaves the list stale until restart. The commands should also be found and clicked by their identity and text from the menu and toolbar. The fix should make these commands usable without restarting, with the thumbnail currently shown preselected when replacing an image.

Right now the main form's replace-image handler warns when nothing is selected and otherwise creates a bare Dialogs.AddImageDialog and shows it. Nothing fills its image collections, so the user sees an empty dialog. FileView already does the grouping for its own replace path, turning .hhi/.sgi/.bpi/.rmi files into TrayImageCollection entries per index and preselecting one. The obvious choice is to pull that into a static FileView.AddImages taking the dialog, the item id, the file names and an optional selected name. Then MainForm and FileView both call it. Copying the grouping loop into MainForm would be the other option, and it would drift.

For the preselection I read the selected row of the "dataImageList" GridView as a TrayItemModelView.ThumbnailItem and pass its FileName. If no thumbnail row is selected, the cast yields null and shown?.FileName passes null. That matches the parameter's default, so the helper falls back to its own choice. The item id and files come from trayView.SelectedItem.TrayItem. The earlier guard returns when no item is selected, so dereferencing SelectedItem after it should be fine. The reload of "lvContent2" after the dialog stays as it is.

The game-folder command shows ConfigPathDialog2 and throws away the result. I need to check for DialogResult.OK and call SaveChanges. Only when both succeed do I call GameInstallation.Update and trayView.LoadContent(true), so a cancel or a failed save leaves the current state untouched. The file monitor is still disabled around the whole thing. There is a second part. The dialog writes its settings to SeldaZa.Windows.Forms.ApplicationHelper.CommonAppDataPath, but GameInstallation.XmlSettings probably does not look there first, so a saved choice would not be picked up. I insert that path at index 0 of SearchLocations right after SetUseXmlSetting(true), before anything reads GameInstallation. This fits the existing comment about ordering.

Import has the same staleness. After ImportItemsDialog closes I reload the list only when InstalledItems.Count is greater than zero, which avoids a pointless rescan on cancel.

The menu and toolbar entries are built with object initializers that assign Command, plus Image on two of the toolbar items. I'm switching them to the ButtonMenuItem(command) and ButtonToolItem(command) constructors. I expect those to carry over the command's ID and text, which the initializer form probably doesn't. I need to confirm this in Eto. The toolbar images stay as initializers on top of the constructor. Being able to find a tool item by ID such as "importCommand" and a menu item by its text is what lets these commands be driven headlessly.

Tests should cover these paths. Importing a loose room and a zipped household through the toolbar should put both trayitems in the tray folder and show both rows in the list without a restart. Replace-image from the main form should open with the item's collections populated and the shown thumbnail selected. A saved game-folder choice should be reloaded. ReplaceImageTests should build its dialog through FileView.AddImages rather than its own grouping, so it exercises the shared code. Export should also be checked through the toolbar, with and without CC.